RSDateTime.Now and CurrentTimeZone always use the machine's local time zone, even when the server client is configured to work in a different zone. Times stamped by a client in another region then disagree with the server's own clock. Now and CurrentTimeZone should follow the server's configured time zone when one is set, and keep today's local-zone behaviour when none is.

Today Now returns DateTime.Now shifted by syncDifference, and CurrentTimeZone is hard-wired to TimeZoneInfo.Local. The sync correction fixes clock drift but not zone offset, so a machine in a different region produces local wall-clock times. I want a settable static zone on the class, with null meaning "use the machine's zone". Now applies the sync shift first, then converts with TimeZoneInfo.ConvertTime when a zone is set. CurrentTimeZone falls back to Local through ServerTimeZone ?? TimeZoneInfo.Local, so callers that read CurrentTimeZone see the same zone Now is given in. The shifted DateTime keeps Kind Local, so ConvertTime treats it as local time, which is what I want.

Something has to assign the zone from the client's ServerTimeZone setting, probably at startup or after connecting. That wiring needs a look in the other files. Callers that assumed Now is machine-local, for example by comparing it with DateTime.Now, should be checked too. A test should pin down three things. With the zone null, Now and CurrentTimeZone match the old behaviour. With a non-local zone set, Now equals the synced local time converted into that zone. CurrentTimeZone returns the set zone.